The server configuration view model in GatewayUI scatters bare literals through its logic: the protocol names "http" and "https", the default ports 8090, 8000 and 443, the messenger notification strings "UpdateGatewayConfigList" and "UpdateFoldersConfigStatus", the ".json" details-file extension, and a hard-coded path to the Sage business-objects DLL. The same strings are also typed out in other view models that send or listen for these notifications, so a single typo can silently break messaging between tabs. Local names such as ConfigSelected and exPortal are also inconsistent or misleading. These values should come from one shared place and the names should be clearer, with no change in behaviour.

Today the SelectedProtocol setter compares against the literal "http". It sets Port to 8090 for capture servers and 8000 otherwise, and it sets 443 for anything else. The empty-form paths assign "https" directly. The config builders compute UseSSL as SelectedProtocol != "http" in four places. The delete paths build the details-file name as Id + ".json" under both PortalDetailsFolder and CaptureDetailsFolder. After a save or delete, the view model sends NotificationMessage("UpdateGatewayConfigList"), and ExecuteNotifMsg matches on "UpdateFoldersConfigStatus". New capture configs get PathOM from an inline verbatim path string.

The need is consistency, not a bug fix. The notification names are a contract between view models: the absorption capture view model sends "UpdateFoldersConfigStatus", and this one listens for it. If either side drifts, nothing reports the mismatch. The protocol strings play a similar role between the setter, the default-form logic and the UseSSL computation. I want each of these values defined once in GatewayConst, next to the existing PortalDetailsFolder, DefaultTimeout and DefaultProcessFoldersWaitTime. I considered a separate constants class for messages, or an enum for protocol. Keeping everything in GatewayConst matches what the code already does. Protocol stays a string because SelectedProtocol is bound as a string in the UI, and an enum would force converter changes.

Each constant's value has to equal the literal it replaces. ProtocolHttp must be exactly "http", because existing bindings and any persisted selection compare against it. The notification constants must match on both the sending and receiving sides. That means the absorption capture view model's send of the folder-status message, and every other sender of UpdateGatewayConfigList, should switch to the same constant in the same pass. Otherwise I'd be partly trading one source of drift for another. The DLL path constant must keep the accented "Objets métiers" text byte for byte. The extension constant keeps its leading dot.

Alongside this I'm renaming locals for readability. ConfigSelected becomes selectedConfig in the status-check paths, and the catch variable exPortal becomes ex, since that handler covers capture as well as portal. In the portal edit branch, gatewayConfig becomes portalConfig because it is a cloned portal ServerConfig, not the gateway config. These are purely local renames. The neighbouring view models get similar treatment: the service name "OBGatewayService" moves to a constant, and the status-filter keys become named values. In IsProxyConnectionValid, the out variable is renamed to keepAlive and the redundant validation flag is dropped in favour of returning true. The real semantics of that out parameter of DMSHelper.CreateProxy still need a check.

Some edge cases depend on the comparisons staying identical. UseSSL remains "anything that is not http", so an unexpected or null protocol still yields SSL. The setter's else branch still assigns the https port. Because the port is set inside the protocol setter, ordering matters, and the existing comment says the protocol must be assigned before Port. I'm not changing that order.

Tests should pin down behaviour, not constant values. Choosing http for a capture server should give 8090, http for a portal should give 8000, and https should give 443. An empty config list should leave SelectedProtocol at https with port 443. UseSSL should be false only for http. A capture-side folder save should still trigger DisplayAbsorptionStatus on a capture-type instance through the messenger. Deleting a config should remove the Id-plus-extension file in the right details folder. A small assertion that the constants equal their former literals would guard against silent changes to the messaging contract.